When the discovery tool CLI rejects a bad delay or a bad output path, it prints the error line and exits, but no usage text ever appears. Also, any output path containing ".\" is silently replaced with the current directory. Invalid input should show the usage help, and relative paths should be kept as given.

In the two error branches, when DelayInSecs falls outside 0 to 600 and when the filepath parameter throws, the code calls options.GetUsage() and discards what it returns. GetUsage probably builds and returns the help string rather than writing it, so the user sees only the one-line error before Environment.Exit(DetectionErrorExitCode). I'll pass its result to Console.WriteLine in both places. I could make GetUsage print directly instead, but other callers may rely on it returning a string, so wrapping it here is the smaller change.

The path check uses FilePath.Contains(".\\"). That matches any path with ".\" anywhere in it, such as ".\logs" or "..\out", and replaces the whole path with Directory.GetCurrentDirectory(). I'll make it an exact comparison so only the bare ".\" maps to the current directory. Tests should cover three things: the usage text appears for an out-of-range delay, the usage text appears for a bad path, and ".\sub" is passed through unchanged.